Creating a goal fails when the request has no tasks. If the tasks field is missing, the create call throws and the goal is never saved, so users cannot make a goal first and add tasks to it later. Creating a goal with no tasks should succeed like any other create. The create endpoint should also return the same response shape as the other goal operations.

CreateGoal adds the new goal to the context and then checks `goaldto.Tasks.Any()`. When the client leaves out the tasks field, Tasks is probably null, so that check throws before the goal is saved inside the open transaction. I add a null check in front of it: `goaldto.Tasks != null && goaldto.Tasks.Any()`. Then an absent list and an empty list both skip task creation, and the goal is still saved. I could default Tasks to an empty list on the DTO, but a default does not help when a client sends an explicit null. The guard at the point of use covers both cases.

The other goal operations now live in their own partial files. They return `Task<ExpandoObject>` and take their DTOs from `EzGoalTracker.Dtos.Goal`. So CreateGoal switches from `dynamic` to `ExpandoObject`, takes `Goaldto` from that namespace, and drops the usings it no longer needs. The `IGoalRepositry` declaration and any callers still need a look to confirm they match the new signature. Tests should cover three cases: a create with Tasks null, one with an empty list, and one with tasks. Each should save the goal, and only the last should add tasks.